The game HUD's method for toggling the health display is misspelled as SetShowHelth, and a few locals in the HUD code have misleading names. This makes the code harder to read and search. The method should be spelled correctly everywhere it is called, including the defense stage, with behavior unchanged.

In StageDefense, the intro sequence hides the health display and the field-mode setup shows it again. Both go through UIGameHud.SetShowHelth, which only assigns isShowHealth. The misspelling does nothing wrong at runtime, but it does not match the field it sets, and anyone who searches for "Health" misses it. I am renaming the method to SetShowHealth in UIGameHud and updating both calls here. I am not adding a second, correctly spelled method that forwards to the old one. The method is public, so any other caller would break at compile time, and the compiler will point me to each one. Other stage classes probably call it too, so I need to check them.

While I am in UIGameHud, I am renaming a few misleading locals as well. The joystick distance held in angle becomes radius. The out value isBoss becomes isHeadShot. The loop guard runnningChk becomes startItem. None of this changes logic. A test only needs to confirm the build succeeds and that the health display still hides during the intro and shows in field mode.